Some local variables in the mail-server check give no hint of what they hold. The two values filled in by the Sendgrid server lookup are called firstValue and secondValue, and the index it returns is called counter, though nothing is being counted. Readers have to look up the helper to follow the code. The names should say what the values are, and the behaviour must stay exactly the same.

After UpdateSettings runs, the block calls CheckSendgridMailServer, passing two empty strings by ref. It uses a non-negative result as an index into listsmtpserver. If the indexed server's SmtpServer is exactly "smtp.sendgrid.net", it hides lblFiltering_Warning, lblGetConnection and lblGotoSendgrid and enables toolstripFiltering. A negative result goes to the else branch. The names firstValue, secondValue and counter hide all of this. From the call it looks like the ref arguments carry the username and password, so I'll rename them to username and password, and rename counter to serverindex, which matches the comment. I should confirm the parameter order in CheckSendgridMailServer so the names aren't swapped.

This is a pure rename. It keeps the same checks and comparisons and the same else path, with no cleanup of the repeated string comparison, so any behaviour change would be a mistake. I'll make similar renames in another file: tempdir becomes messagepath, and int_logs becomes logs, since it is a list of strings and not ints. No new test is needed beyond confirming it builds and the filtering labels still toggle for a Sendgrid host and a non-Sendgrid host.